The scheduled report export form compares the back-end database type and picks recordset cursor locations using enumerations from several places: a data-store type nested in the auditor manager and the data-access helper's cursor enum. The other parts of this form already use the shared global module's definitions. Mixing sources makes the Access/SQL Server branching harder to trust and probably fails to build once the older definitions are retired. The scheduled export should check the back end and open its schedule and criteria recordsets against the same shared definitions as the rest of the form, with unchanged behaviour.

This part of ReportExportForm runs a scheduled report. It opens the Reports database and loads the task's tblSchedules row. If the report needs criteria, it reads Criteria2 rows. It then fills the grid through FillDGrid and resolves a database name for the export and the mail. At each step it branches on whether BackEndDatabase is Access or SQL Server. Right now every one of those checks compares against NTFSAuditorManager.DataStore.DataStoreType.MSAccess. The SQL Server branches pass DataAccessHelper.CursorLocationEnum.adUseClient to OpenRecordsetEx_WithLocation.

The other partial pieces of this form are moving to the mGlob module. They use mGlob.Quotes, mGlob.OpenConnection, mGlob.OpenRecordSet, and mGlob.CursorTypeEnum, LockTypeEnum and CursorLocationEnum. One of them already compares DataAccessHelper.BackEndDatabase against mGlob.backendDatabase.MSAccess. This file is the one that still uses the manager's DataStoreType and the helper's cursor enum. That leaves two vocabularies for one decision. If the older definitions go away, it probably stops compiling.

The narrowest fix is to change only the enum references. Every Access check becomes mGlob.backendDatabase.MSAccess. Both adUseClient arguments become mGlob.CursorLocationEnum.adUseClient. I considered rewriting the raw ADODB calls in the Access branches, which use CreateObject and literal cursor and lock numbers 2 and 3, to go through mGlob.OpenRecordSet as the sibling file does. That would change how those recordsets are opened, and this task is only about which definitions the code references, so I'm leaving those calls alone. The unqualified calls to BackEndDatabase, Quotes and OpenRecordsetEx_WithLocation also stay as they are. I still need to confirm they resolve to the intended module once the imports settle. Another partial still calls DataAccessHelper.OpenRecordsetEx_WithLocation, so the helper's method is probably still the one in use, now with an mGlob cursor argument.

The main risk is the numeric values. A VB.NET enum comparison is a comparison of underlying integers. Another partial tests BackEndDatabase = 0 for the Access path and = 1 for SQL. So I must check that mGlob.backendDatabase.MSAccess has the same value as the old DataStoreType.MSAccess, presumably 0. Otherwise every branch would flip silently. The same goes for mGlob.CursorLocationEnum.adUseClient: it has to match ADO's client value, which the Access branch here sets as the literal 3. The signature of OpenRecordsetEx_WithLocation must also accept the mGlob enum, or convert from it, without an implicit-conversion surprise under Option Strict.

The FillDGrid call picks the database name with IIf. IIf evaluates both DbName(".") and SingleSQLDbName(".") whatever the condition is. Only the enum in that condition changes, so that behaviour stays the same. Both later blocks, the export and the mail, resolve strDatabaseName the same way and both need the same replacement. Otherwise the two halves of the form would disagree.

Tests should cover both back ends. With Access, the Reports config connection uses the Jet provider. The schedule query hits tblSchedules with the lowercased task name, the criteria query hits tblCriteria2, and DbName is used for the grid, export and mail. With SQL Server, the prefixed InfotblSchedules and InfotblCriteria2 tables are queried with a client-side cursor, and SingleSQLDbName supplies the database name. A rerun of the same task should still replace its tblReportConfig rows rather than add to them.